The resource text boxes handle decimals badly. The "keys after the comma" count is kept in one shared static, so it drifts with edits and carries over between boxes. The comma cutoff then lands in the wrong place. Also, leaving a box that holds non-numeric text crashes with a FormatException. I want the cutoff to follow what the box actually contains, and I want unparseable text left as typed instead of crashing.

Right now, ValidateResource does `var++` each time a key passes while charCheck is true. When `var == 3`, it sets MaxLength to freeze the current length. The counter only goes up, and it is static, so it knows nothing about the box's real contents. Backspacing over decimals, deleting the comma, or moving to another box that uses this class all leave a stale count. Incrementing more carefully or resetting it in more places would still guess at state. So I compute it from the text instead: `resourceTextBox.Text.Length - resourceTextBox.Text.IndexOf(',')`. That counts the comma plus whatever follows it in this box. The existing `var == 3` check stays as it is. I'm updating the doc comments to match.

One edge case: IndexOf returns -1 when there is no comma, which would make var the length plus one. I still need to check that charCheck is only true once a comma is present. In LeaveResource, I'm replacing Convert.ToDouble with Double.TryParse and formatting the parsed number only on success. Tests should cover a few cases: typing digits after a comma freezes MaxLength at the intended point; deleting decimals and retyping behaves the same; a second box isn't affected by the first; and leaving with text like "abc" doesn't throw and keeps the text, while "1234,5" still becomes "1.234,50" under a comma-decimal culture.